Picking up the hourglass power-up gives a player the slow-motion power-up, but game time keeps running at full speed. Time is only slowed at a boss's end. While either player holds the slow power-up, the game should run in slow motion, and normal speed should return when the power-up ends.

Right now Game's update sets Time.timeScale to 0.25 when slowMo is set and to 1 otherwise. slowMo serves the boss-end slow motion. Nothing looks at the players' powerups, so powerupType.slow changes a player's state and nothing else. I could have the power-up code set slowMo itself. But then the boss path and the power-up path would both write the same flag, and whichever ends first could clear it under the other. It is simpler to work the slow speed out each frame from the current state: slowMo, or either Player.joeScript or Player.jimScript holding powerupType.slow. A small static helper will check for a null player first, since in a one-player game the other script is probably missing.

Because the time scale is worked out fresh each frame, it goes back to 1 by itself once powerup returns to none. A test on Level_02 should check that picking up the hourglass gives powerupType.slow and a timeScale of 0.25. It should also check that timeScale is back at 1 once the power-up runs out.